The document-type enumeration lists several spellings for one document type, such as Venda next to VENDADINHEIRO or AnulRec next to RECIBOESTORNO. Readers cannot tell which name is meant, and switches can name one type twice. Each type should have a single name. The Z listing must still sort every document into sales or returns exactly as it does today.

In the Z listing, the switch over document types puts documents in two groups. Sale-side documents add their total to the payment summary with a positive sign and set tipo to 1. Return-side documents add it negated and set tipo to 0. The sale group refers to types through alias spellings: AnulRec, Venda and FaturaRecibo. The return group does the same with Devolucao and AnulVenda. Once each type keeps one name, those references stop compiling. I could keep the old spellings as obsolete aliases, but that keeps the ambiguity the cleanup exists to end. So I point each label at the surviving name for the same value: RECIBOESTORNO, VENDADINHEIRO, FACTURARECIBO, NotaDeDevolucao and Venda_a_Dinheiro_Estorno.

The risk is a silent shift in classification if a replacement is not the same value. I still need to confirm that VendaDinheiro and VENDADINHEIRO really are distinct values, because C# rejects duplicate case labels. The same renames are needed in the Tordelio receipt switch, the vending series lookup and the tests. The existing test creates a Devolucao with quantity 1 and a Venda with quantity 4. It should pin that the return is subtracted and the sale added, using the new names.